When a save on this scale-up plan fund entry page throws, for example because a box holds text that is not a number, nothing is written and the user gets no feedback. The exception is only logged, and the form then resets and hides the panel as if the save had gone through. Users should be told clearly that the record was not saved, and the values they typed should not be thrown away.

Today the save handler builds one UPDATE keyed by ULB code, financial year, installment and activity. An empty box becomes NULL and any other text goes through SqlNumber. If the text is not numeric, SqlNumber throws. The catch block calls clsLogWriter.writeEx and then falls through to LockControls and SetZero. SetZero hides the data panel and the Save button, so the user sees the form reset with no hint that anything went wrong and has to press Show again. The same silent pattern probably exists on other edit pages.

In the catch I'll register a client alert, "Record not saved", through ScriptManager.RegisterClientScriptBlock, then return so the reset is skipped and the input stays on screen to correct. I'm not adding a client-side check or changing SqlNumber, because the catch is the single place that sees every exception. Failed updates that don't throw still reach the reset as before. The comments about SqlNumber and the reset need rewording. A test should enter non-numeric text, then check that the alert appears, the panel stays visible and the values are kept.